Reading the event log from the device misbehaves in several ways. Rows from a previous read can linger or vanish unpredictably when a new read starts. Loading a file adds its events to whatever is already shown instead of replacing it. Cancel does not really stop the read, and after Cancel or closing the window an error box about the broken-off transfer can appear. Errors other than device-communication ones are silently hidden. The port stays open after a successful read, and the progress bar can throw when the count overshoots. All of this should behave predictably.

In m_buttonFrmDevice_Click, the binding source is detached and RunWorkerAsync starts the worker. Only after that, and after the buttons are disabled, does the handler call EventDataTable.Rows.Clear(). DoWork adds rows on the worker thread, so this Clear races with the first Rows.Add: it may wipe rows already read, or do nothing useful. The fix is to clear the table before the worker starts. Loading from a file has a similar problem. ReadXml merges into the existing dataset, so a device read followed by a file load shows both sets of rows. Calling m_EventDataSet.Clear() just before ReadXml makes the file replace what is shown.

Cancel currently calls CancelAsync and closes the port. The comment admits that DoWork never polls CancellationPending, so the loop ends only because the next Modbus call fails on the closed port. That ends the worker through an exception, and WorkerCompleted then reports it as an error. In both reading loops, counting down from LastEventDataIndex and then up from LastEventDataIndex + 1 to m_EventCount, I will check CancellationPending at the top of each record, set e.Cancel and return. Closing the port stays, because it is still the only way to break off a bus call already in progress. The poll handles the case where no call is pending.

A call that the port close breaks off still ends DoWork with an exception, so e.Error is set. To keep the user from seeing a spurious error after a deliberate cancel or close, the handler that closes the port will set m_ProcessCanceled, and WorkerCompleted will skip the message box when it is set. The flag needs its declaration and a reset before each new read. Otherwise every error after the first cancel would be hidden, and I still need to check where that reset belongs. I considered relying on e.Cancelled instead, but it stays false whenever the worker ends by exception, which is exactly the port-close case.

WorkerCompleted also casts e.Error to DeviceCommunicationException. Any other exception type makes the cast throw, the surrounding catch swallows it, and the user sees nothing. Showing e.Error.Message for every error is simpler, and the real failure reaches the user. The existing try/catch around the message box stays.

On the success path, DoWork falls out of the second loop with the port still open, while every failure path closes it. Closing it at the end makes the outcome consistent, so the next read or another tool can open it. ProgressChanged assigns the shared m_ProgressValue to the bar. When the pointer is at or above the event count, the counter can run past m_EventCount, and ProgressBar.Value throws once it goes beyond Maximum. Clamping with Math.Min to m_progressBar.Maximum keeps the bar stopped at full. The same clearing, merging, cancel and error-display patterns appear in the other event-handler plugin forms, and they get the same treatment.

Tests should pin down several cases. Starting a second device read leaves only the new rows, and loading a file after a read shows only the file's rows. Cancel mid-read stops after the current record and shows no error box, while a genuine non-Modbus exception is now displayed. The port is closed after a clean read, and a read whose counter overshoots m_EventCount leaves the bar at Maximum without throwing. A new read after a cancel should still report its own errors.